CDON.SE album search results come back with no title, only a link, so a user cannot tell hits apart, for example a hit for "Arrival" by ABBA should show "Arrival". Searching by artist alone also fails when no album is given. Results should carry the visible product title, with HTML entities decoded, and a missing album should not break the search.

Right now the search builds its URL by turning Artist and Album into bytes with System.Text.Encoding.Default and URL-encoding them. When Album is null, GetBytes throws, so an artist-only search never reaches the site. Treating a null album as an empty string gives an empty album parameter instead. For each regex match the loop fills AlbumInfoSearchResult.Link from group 1 but sets nothing on the result from group 2. That group holds the visible anchor text, and the code already uses it to drop Hoodie and T-Shirt rows. So the title is captured but thrown away.

I'll set Title from group 2 and decode it with HttpUtility.HtmlDecode, because page text can hold entities like &amp; and non-ASCII letters written as entities. I'll keep the Hoodie and T-Shirt filter on the raw group text as it is now. A test should search "ABBA", "Arrival" and check that the single hit's Title is "Arrival". I'm leaving the Artist encoding alone here.